The contact service in the servlet services layer no longer builds against the updated ServletConnector proto bindings. The regenerated enums use new member names: phone types are Business, Private, Mobile and Video; email types are Business and Home; the presence state is Unavailable. The old upper-case names no longer exist. The email lookup cache and the group loop also need to resolve to the right types. Until this is fixed, the project cannot compile, so contacts, their phone numbers, emails and presence cannot be mapped from the servlet. The mapping must behave exactly as before.

This file maps servlet contact data into our ContactEx objects. It walks contact.MergedPhoneNumbers and picks the first business number, a second different business number, then home, mobile and video numbers. Each pick requires both Value and NormalizedValue to be non-empty. It does the same for contact.MergedEmail with work and home addresses. When presence permission is granted, or when a SymUserId custom field is present, it sets the presence to "not available." All of these comparisons and assignments use enum members like PhonePropertyType.WORK, HOME, MOBILE, VIDEO, EmailPropertyType.WORK and HOME, and PresenceState.NOT_AVAILABLE.

The proto bindings have been regenerated, and those upper-case members are gone. The mapping is direct. WORK becomes Business for both phone and email. HOME becomes Private for phone and Home for email. MOBILE becomes Mobile, VIDEO becomes Video, and NOT_AVAILABLE becomes Unavailable. The naming is not symmetric: a home phone is "Private" but a home email is "Home". I have to watch that closely, because swapping them either fails to compile or, worse, matches nothing. The event broker service has the same issue with DeviceModType. There REMOVED maps to Deleted and CHANGED to Modified, so this is one consistent rename across the bindings and not specific to this file.

Two other compile problems live here. The email cache _findContactByEmailCacheList is declared as Siemens.Collections.Generic.Dictionary. The event broker service is moving its handler dictionary to System.Collections.Generic.Dictionary, and I'll follow that, spelling out the namespace so the type is unambiguous. I'm choosing the fully qualified name rather than removing a using directive. The file probably imports both namespaces, and the other Dictionary fields rely on the short name resolving cleanly. Second, the groups loop uses a bare ContactGroup, which is probably now ambiguous with a type of the same name elsewhere. I'll qualify it with global:: and the full ServletConnector proto path, the same way the event broker code already refers to proto types.

I'm deliberately not changing any logic. The guards stay exactly the same: the null checks, the non-empty Value and NormalizedValue checks, the second-business-number condition comparing sBusinessPhone to sBusinessPhone2, and the break after the first match. Presence still defaults to the "not available" member when neither combined nor user presence arrives. The comment above that default still says NOT_AVAILABLE, which is now slightly stale but harmless. One thing still needs a look: the later code that parses stored presence text back into an enum by name. If persisted values were written as "NOT_AVAILABLE", parsing them against the renamed enum would fail and fall back to the default. I should check how that try block handles a failed parse, and whether older stored text needs a mapping.

Other files in the servlet services layer probably reference the same old member names and must be renamed in the same pass, or the build still fails. Any switch statements over these enums should be checked for missing cases.

A test should feed a contact with one phone of each type and two distinct business numbers. It should assert that business, second business, home, mobile and video values all land in the right fields. It should do the same for business and home emails. It should assert that a contact with no presence data, or with a SymUserId and no permission path, ends up Unavailable. Finally, it should cover a contact whose Groups array is populated, checking that every GroupId is added.